The internet check sometimes reports no connection although one exists, because only part of the first 80 characters of the response may be read before the page content is inspected. Also, listeners reacting to the availability flag can observe a stale status. Both should be reliable.

Right now the check reads the response body with a single call to reader.Read into an 80-char buffer. StreamReader.Read only promises at least one character when data remains, not a full buffer, so on a slow or chunked response the buffer can be partly filled. The rest stays as '\0', and whatever inspects htmlBuilder probably misjudges the page. I will loop on Read, advancing an offset, until the buffer is full or Read returns 0 at end of stream. That caps the read at cs.Length without pulling the whole page. ReadToEnd would be simpler but reads everything, which this check does not need.

In the polling coroutine, IsConnectionAvailable is assigned before status. If that property's setter raises a change or notifies state logic, handlers would read the previous status. I will assign status first so both values agree when the flag changes. A test should feed a stream that returns a few characters per Read and check that the first 80 are captured. A second test should check that status is already current inside an availability-change handler.